The menu, toolbar, status bar and task list icons in the main application window are all requested at a fixed 16 by 16 pixel size. Every call site repeats those literals. On higher-DPI displays, or if the product ever wants a different small-icon size, each call has to be found and edited by hand, and sizes can drift apart. We want every small UI icon in the shell (view tiling, data tasks, program menu, publish, status bar, process flow) to use one shared notion of "small image size", so the size is defined in a single place and stays consistent.

In this file, the workspace tiling menu items (tsiViewWorkspaceSingle, tsiViewWorkspaceSideBySide, tsiViewWorkspaceStacked) and the data task menu items (tsiTasksDataFilter, tsiTasksDataAdvancedQuery, tsiTasksDataAppendTable) all get their images through Images.GetIconAsBitmap with a hard-coded 16, 16. The same pattern shows up elsewhere in the shell. The process flow panel icon and the repository icon go through Images.GetIcon. The status bar image, the publish menu item, the layout toolbar button and the program menu items all go through GetIconAsBitmap. Each call picks its own size with bare literals.

The problem is not a wrong value today. It is that the small-icon size is duplicated across dozens of call sites. Any change to the size means a scattered search. A single missed call would leave one icon a different size from its neighbours in a menu or toolbar, and that looks broken.

My fix is to give the shared images class a named small-size value, SMALLIMAGESIZE, next to GetIcon and GetIconAsBitmap. Then I replace every literal 16 in these calls with it. I keep the two-argument width/height signature instead of adding a "small" overload. That keeps the change mechanical and leaves the methods' contract untouched. It also still allows a non-square size later if something needs one. Putting the constant on Images is better than a local constant in each form, because the point is one source of truth across files. Some files refer to the class as Images, others as SharedImages.Images or the fully qualified GARRETRA.SharedImages.Images. I'll use whatever qualification each file already uses, so no using directives need to move.

Edge cases are modest. Some image IDs carry a size in their name, such as GARRETRA_16X16_PUBLISH_TO_WEB or the *_24PX layout icons. Those IDs stay as they are, and only the requested render size becomes the constant. If the constant ever differs from 16, those images will be scaled on request, which is the intended behaviour. Items that are text-only, such as tsiProgramAddAbbreviation, need no change. I also want to check that the constant is a compile-time value, or at least initialised before any of these menu-building methods run, because several are called during form construction.

Beyond this file, the other shell files all need the same substitution: the main form's process flow panel, status bar and task list, the publish menu, the layout toolbar button, and the program menu. I should also grep the remaining shell code for other GetIcon/GetIconAsBitmap calls with literal sizes, so none are left behind. Large or toolbar-size requests are a separate concern and I'll leave them alone.

For verification, the visible behaviour should not change. Every icon should still come out at 16 by 16 as long as the constant holds that value, which I'll confirm when I define it. A useful test builds the relevant menu items and checks that each Image's width and height equal Images.SMALLIMAGESIZE. A source-level check that no GetIcon* call in the shell passes a literal 16 would catch future regressions.